On a workstation set to an Arabic culture such as ar-SA, the desktop client sends deposit, payment, transfer, return and accounting-period dates in the local calendar's form, so the server gets wrong or unreadable dates. Every date sent to the API should be a Gregorian yyyy-MM-dd string, whatever culture the workstation uses.

The forms build their request dates with DateTime.ToString("yyyy-MM-dd") and no format provider, so the current culture decides the calendar. Under ar-SA that culture probably uses a non-Gregorian calendar, which gives a different year and month for the same day. The query-string builder in the API service formats DateTime values the same way. The deposit form's deposit_date has this fault, and so do payment_date, transfer_date, return_date and the accounting period's start_date and end_date. I want to pass CultureInfo.InvariantCulture at each of these call sites. Forcing the whole app onto one culture would also change what users see in the interface, so fixing each call is the smaller change.

In the deposit form test, I switch to ar-SA right before save is clicked, because that click is when the payload gets built. The test also checks deposit_date, and I expect it to equal System.DateTime.Today formatted as yyyy-MM-dd. The test formats that value with an interpolated string. That interpolation has to produce a Gregorian date too, so I need to check which culture is active when the assertion runs, probably by seeing what UseCulture restores.